The GUI tests in ForecastVariantTests, TableEditTests and MapTests each build their own timer to find a modal form and act in it as a user would. The code is duplicated, and it behaves differently from test to test: some catch failures, some do not, and none notice an unexpected message box. Every such test should drive dialogs the same way, and an unexpected message should fail the test.

Today the stochastic test starts a 100 ms WinForms Timer. Each tick looks through Application.OpenForms for a visible EditStochasticDataForm, stops the timer, types 0.5 into the Base scenario's Reserves cell and presses OK, while StochasticToolStripButton.PerformClick blocks on the modal form. If that handler throws, nothing catches it, so the dialog probably stays open and the test hangs rather than failing. The table tests catch the exception, close the form and rethrow it. The map tests loop over every visible form of the expected type on each tick until they stop the timer in a Finally. These are three variants of one idea.

I'm moving all of them onto a shared AsUser helper. It takes the action that opens the dialog and a callback that receives the form, and it returns the messages that showed up along the way. Each test then asserts that list is empty, so a stray message box fails the test instead of going unnoticed. Here the callback receives a Form, so I cast it to EditStochasticDataForm before reaching ScenariosDGV and OKButton. The action is passed as AddressOf PerformClick.

I still need to confirm that AsUser matches the form type the tests expect, and that it closes the form and rethrows when the callback fails, the way EditInTable did. Otherwise a test can still hang. The existing asserts on Typed, ReservesProbability and a NaN RatesProbability stay as they are.